In the blocked-products showcase stock screen, choosing "Ocultar este ean permanentemente" from the grid's context menu has no lasting effect: the EAN comes back on the next Consultar. Hidden EANs should stay out of later queries so users stop seeing products they have dismissed.

Today the screen's query keeps EANs listed in produto_vitrine_estoque for the chosen showcase, then groups stock per licensee, reference, EAN, shop and so on. Nothing in that query consults produtos_oculta_vitrine, where hiding through the context menu stores the EAN in upper case. So a hidden EAN reappears as soon as the user runs Consultar again. I'll add a NOT EXISTS filter against that table. It goes before the GROUP BY and compares o.ean to UPPER(e.ean), so case differences in the source EAN don't let a hidden row through. Filtering in SQL is better than pruning the grid afterwards, because the grouping and the row count then already reflect the exclusion.

In the FinanceiroTests case that already consults one blocked EAN showing stock "5", I'll extend the test. It makes that row current, fires the first item of dtgDados.ContextMenuStrip, consults again and asserts RowCount is 0. That pins down that hiding persists across queries. The test assumes the first menu item is the hide action, which still needs a check against the form's menu setup.